The Ares G2 control panels and motor menu send commands that do not do what they ask. For example, choosing Shear Rate on the motor panel, typing a rate and pressing Set velocity does not run the steady test at the geometry's matching velocity. Each panel and menu action should send the instrument command that actually does the job.

Today Pending is documented as the last entry of the enum, which marks a command not yet applied. After it comes a run of names the G2 panels and menu use: SetVelocity, Lock, Release, RSET_POSN, MotorResetCmd and others. These carry fixed values from 29 to 42. Those numbers are probably not the codes of any real command, so whatever the panels send under these names never reaches the handler that does the work. Rather than giving each name its own new code, I will make each one an alias of the existing member that already does what it asks. SetVelocity and Velocity map to DoManualStdy. Lock maps to MotorLock, Release to MotorDamped, and RSET_POSN and ZeroMotorPosition to ZeroMotor. The three SetPosition variants map to DoManualPos. Both NoCmd and Unlock map to Stop. MotorResetCmd is not really a command: it becomes 0x0010, the stop bits that the RSA reset button passes to DoMotorStop.

Because several names now share a value, I still need to check for switch statements on this enum, since duplicate case labels will not compile. I also need to check any code that prints or parses these names, because ToString on a shared value may give a different name than the one used. The test should use the motor panel with a 20 mm plate at a 0.5 mm gap, enter a shear rate of 45 1/s and press Enter. It should then check that STEST_MODE_STEADY is sent and that VelCmd is 2.25 rad/s.